The list-loading code in this form class copies values into throwaway locals right before calling LoadListInfo. One of them, viewIdOrName, actually holds a list name, which misleads readers. The calls should read plainly with no change in behaviour.

Today both the existing-list and new-list resolution paths assign a property to a local and pass that local straight to loader.LoadListInfo. The first copies ListIdOrName into listIdOrName. The second copies ListName into viewIdOrName, a name that suggests a view rather than the list title. The nearby comment already explains that the target list is looked up by the source list's title, so the local adds nothing and confuses the reader. I will pass ListIdOrName and ListName directly. Renaming the local instead would still leave pointless indirection.

The values are read at the same point as before, after ServicesRunning is incremented, so the ordering described in the existing comment holds. Related files are getting the same tidy-up, with similar redundant locals being inlined. No test should change. Existing tests around list resolution should still see LoadListInfo called with the same URL and identifier.